In the crafting screen's view of the player's inventory, slot icons get the wrong slot index, so interacting with a slot acts on a different inventory slot. Also, stackable items holding a single unit show no count. Icons should map to their real slots, and stackable items should always display their count.

Each crafting icon's slot-index component is currently set to i, the position in the `_items` loop. That only matches the real inventory slot when items sit contiguously from slot zero. Any gap, or any item filtered out of the view, shifts every later icon, so drag and pick-up logic reading `SlotIndex` probably targets the wrong slot. Each item entry already carries its own `slotIndex`, so I use `_items[i].slotIndex` rather than rebuilding the mapping from the loop counter.

The stack text only updates when `currentStackable > 1`, following the "stack can not be below 1" comment. A stackable item reduced to exactly one therefore keeps stale text or shows nothing. I keep the existing `> 1` check for anything not flagged as stackable and add the `resourcesItem.stackable` flag as an alternative condition. The result is that stackable items always show their count, including 1, while non-stackable items still show it only above 1. Tests should cover an inventory with an empty slot between items, checking that the icons' indices match their slots, and a stackable item whose stack drops to one.